When picking a CST for an operation, the options offered are the wrong half of the table for IPI, PIS and COFINS. A sales (outgoing) operation gets the incoming IPI codes and the incoming PIS/COFINS codes, and a purchase gets the outgoing ones. Users end up choosing codes that do not match the direction of the document, which leads to wrong tax data being sent on to SPED.

The lists should follow the official split. IPI outgoing uses 50–99 and incoming uses 00–49. PIS and COFINS outgoing use 00–49 and incoming use 50–99. Code 99 stays available in both directions for PIS and COFINS.

ObterSituacaoTributariaPorTipo loads every SituacaoTributaria row of the requested CstTipo. It then narrows the list by number depending on whether the operation's Tipo equals OperacaoTipo.Saida. For IPI, outgoing currently keeps 00–49 and incoming keeps 50–99. For PIS and COFINS it is the other way round: outgoing keeps 50–99, and incoming keeps 00–49 plus the literal "99". The comments describe the same mapping. So the code is consistent with itself, but every range is attached to the wrong direction. IPI 50–99 are the outgoing codes and 00–49 the incoming ones. PIS/COFINS 00–49 are outgoing and 50–99 incoming. Both branches of all three cases are simply swapped.

The fix is to exchange the bodies of the if/else in each of the three cases and correct the comments to match. I could instead flip the condition to test for "not Saida". That gives the same result with less text, but it would leave the comments and the reader's mental model tied to the wrong meaning. Keeping the Saida check and placing the correct range under it is clearer. I also want to keep the special case for 99 in PIS/COFINS. It now belongs on the outgoing branch, next to 00–49, because 99 falls outside that range. On the incoming branch, 99 is already inside 50–99. The comment that says 99 appears in both directions should therefore say it is added to outgoing, not incoming.

A few edge cases need care. The filters still run in memory after ToList and still call Convert.ToInt16 on every row, so a non-numeric Codigo still throws. I'm not changing that here, and the existing comment already warns about it. The explicit match for 99 is a string comparison, so it only works if codes are stored as two-digit text "99". That is probably the case, but it is worth confirming against the data. Codes such as "01" parse fine, and leading zeros don't matter for the numeric bounds.

Nothing else should have to change in this method. Callers that already picked a CST may hold values that are now on the other side of the split. That is a data concern worth a look, but it is outside this fix.

The test should seed an operation that is clearly outgoing. Its Tipo value of 2 probably maps to Saida, and the test name should make that intent explicit. It should also seed rows on both sides of the boundary for IPI and PIS. Then it asserts that IPI returns only the code from the upper range and PIS only the one from the lower range. Covering "00" and "50" for IPI and "01" and "50" for PIS pins the direction of each split. COFINS and the incoming direction follow the same pattern and would be natural follow-up cases.